When several DLC packages are uninstalled together, the total file count used for progress covers only the last package's files plus the manifest caches. Progress therefore jumps past 100% or looks wrong. A premature exit also fires the state callback right away, even if a final state is already set. The total should span every package, and only one final state should be reported.

In the counting loop over the DLC manifests, `num` is assigned `countFiles(fileForDlcContents)` instead of accumulated. Each package overwrites the previous one, so only the last package's files plus every manifest cache end up in the total. The existing comment states this outright: two packages of 5 and 3 files with two caches give 5 rather than 10. Changing the assignment to `+=` fixes it. I also need to rewrite that comment so it describes summing across packages. A test should run two packages and assert the total is 10, and that deletion progress never goes beyond it.

`prematureExit` calls `callback.onStateChange` with `PrematureExitState` directly. That can race with, or repeat, whatever final state the worker reports through `finalState`. I'd rather record `PrematureExitState` in `finalState` only when it is still null, so an earlier final state wins. A memory barrier makes the write visible to other threads. I still need to check where `finalState` is read and passed to the callback, and make sure that path runs after a premature exit. Otherwise the exit is never reported at all.